In the notes data access code, two places that drop a deleted note from the recent-items cache name the cache document's root element `root1`. The name says nothing about which document it belongs to. These blocks sit right after code that saves the notes document, so a reader can easily mistake which XML tree is being queried. The variable should get a descriptive name that makes clear it is the recent-cache root. Behaviour must stay exactly the same.

Both blocks do the same thing after saving `xdocNote` to `CommonDataFunctions.NotesFile`. They load `CommonDataFunctions.RecentCacheFile` into `xmlCache` and keep its `DocumentElement` in `root1`. From that root they find the user node with `SelectSingleNode("/DataRoot/User[@Id='1001']")` and the matching Notes object by `NoteId`. If the object exists, they remove it from the user element. The only trouble is the name `root1`. It suggests a numbered sibling of some other root, and it sits next to notes-document handling. That makes it easy to think the query runs against the notes file and not the cache.

I am renaming `root1` to `rootCache` in both places, and only that. I am leaving other cleanups alone, because changing them would widen the scope of a rename. Those include the redundant initialisations of `elem` and `elemValue` to `DocumentElement` before they are reassigned, and the duplicated block that could become a shared helper. Since the XPath uses absolute paths, the context node does not change what it returns. Keeping the same element under a new name leaves the results identical.

Each use is local to its own block, and I update every reference in both. So nothing outside these scopes should need changing. It is still worth checking that no other `rootCache` is declared in the enclosing methods, to avoid a shadowing compile error. No new test is needed for a pure rename. Existing tests around deleting a note should still pass: the note is removed from the recent cache when present, and nothing changes when it is absent. A clean build is the main check.